The Resolution enum carries about nine alias names for each of its two screen sizes (Res_480x640, HIGH, QVGA, R240_320, and others), and each screen picks a different one. That makes the paint and layout checks hard to read and grep. The enum should keep one name per size, and every screen should compare against that name.

This screen picks its layout in three places: setMissionMode, clearMissionMode and OnPaint. Each compares resolution against Resolution.Res_480x640 and Res_240x320. Those names are aliases that share the underlying values of WIDTH_480_HEIGHT_640 and WIDTH_240_HEIGHT_320, so behaviour is correct today. The trouble is that every screen uses its own spelling. Mapping one to another means reading the enum, and searching for one size turns up only some of the uses.

I'm keeping the descriptive names WIDTH_480_HEIGHT_640 and WIDTH_240_HEIGHT_320 and deleting the aliases. I'm not keeping a shorter alias like HIGH/LOW because those names lose the actual dimensions. Each alias equals its base value, so switching the comparisons doesn't change which branch runs. Any other value still falls through: OnPaint returns without painting, and the mode methods do nothing. The other screens have to move too, including the DrawTextBoxDown helpers. Once the aliases are gone, a clean build is the real check. Beyond that, a test could confirm that each size still lands on the matching Paint_ method.